The dual-beam stabilizer view model does not come up correctly. Its constructors put the logging folder, the logging interval and the beam id into properties that mean other things, such as an error message, a retry count and a counter, so logging and beam identification use wrong values. The UI commands on a beam do nothing. Beams built on cameras or the dummy provider never react to their positioners' connection changes. Every way of creating a dual beam (quadrants, cameras or dummy) should end up fully set up, with correct settings, working commands and live connection status.

Right now each of the three `DualBeamViewModel` constructors stores its arguments in properties whose names don't fit them. The logger goes into `Logger2`. The interval goes into `RetryCount`, `beamOrigin` into `CounterValue`, and the Sylos logs folder into `ErrorMessage`. Anything that reads the logging interval, beam id or logs root through sensibly named members gets nothing. Anything that shows `ErrorMessage` probably shows a folder path as if it were an error. I'll store them in `Logger`, `LoggingIntervalMs`, `BeamId` and `SylosLogsRoot` in all three constructors, and keep the three consistent with each other. The companion file, the new static factory and `BeamController` already use this naming. I need to make sure those properties exist on the class. I also need to find any remaining readers of `Logger2`, `RetryCount`, `CounterValue` or `ErrorMessage` that relied on the old meaning.

The command problem comes from the properties marked `[Command(CanExecuteMethod = ...)]`, such as `OptimizeTriggerDelayCommand`. They have private setters, and none of the constructors fills them. I'd rather not construct each command by hand, because the attribute already names the can-execute method and a hand-written list would drift from it. Instead every constructor ends with `PostSharpCommandBinder.BindCommands(this)`, which fills the commands from the attributes. I'll check that this binder is reachable from here. I call it last so any can-execute evaluation sees fully initialized state: stages, `SelectedStage`, positioners and the REST client.

The quadrants constructor already hooks `Connection_PropertyChanged` onto the positioners. The camera constructor and the dummy constructor never subscribe, so their connection status stays stale. I'll add subscriptions to `Positioner1` and `Positioner2` after `SelectedStage` is set in both. Both positioners must be assigned by then, and I need to check that the "pairs of positioners" setup really assigns them in both paths. Otherwise the subscription throws. I won't touch the quadrants constructor's existing subscription, so it doesn't get hooked twice.

A test should build one view model through each constructor, most easily through `CreateDualBeamViewModel` with a quadrants configuration, a camera configuration and the default case. For each one it should assert three things:
- `LoggingIntervalMs`, `BeamId` and `SylosLogsRoot` equal the values passed in, and `ErrorMessage` doesn't hold the folder.
- The command properties are non-null, and their CanExecute follows the named methods.
- A property change raised on either positioner reaches the handler's observable effect.